The world map's pacing numbers are hard-coded literals scattered through the scene controller. Examples are the post-move delay, the stats/food/water consumption check interval, the tick counts for temperature, rest, stamina, HP hurt, water and food, the per-tick amounts for rest, stamina, thirst and hunger, and the fraction of max HP lost when stats run out. Tuning survival pacing means hunting down magic numbers across files, and some of these values also appear as duplicate literals when a new game starts. I want these values read from the shared balancing library so designers can tune them in one place and the duplicates stay in sync.

Right now SceneControlWorldMap carries its survival tuning inline. Starting a move resets timerDelayPostMove to 0.5 seconds. Scene setup resets the stats, food and water consumption timers to 0.5 seconds each. The stats tick resets checkTicks_Temperature to 14, checkTicks_Rest to 10 and checkTicks_Stamina to 4. When the rest counter resets, stat_rest drops by 5. Stamina rises by 10 and is clamped to 0–100. The HP hurt counter resets to 20 and takes 5% of CalculateMaxHP. Water resets to 14 ticks and takes 5 from stat_thirst. Food resets to 18 ticks and takes 5 from stat_hunger. None of these numbers has a name, so their meaning only comes from the surrounding code.

The real problem is duplication and discoverability. The perk selection screen seeds a new save with the same starting tick counts: 18 for food, 14 for water, 14 for temperature, 10 for rest and 20 for HP hurt. If someone changes the reset value in the world map and forgets the new-game seed, the first cycle after character creation behaves differently from later ones. GBalancingLibrary already exists as the home for tuning values, with CalculateMaxHP and other constants, so it is the natural place for these.

I considered two alternatives. Serialized fields on the MonoBehaviour would let values be tweaked in the inspector. But the perk selection script seeds the counters too and would need its own copy, so the duplication remains. A ScriptableObject config would mean asset plumbing for a change that only needs names. So I am going with static constants in GBalancingLibrary, named after what they govern. Examples are STATS_TICKS_FOR_FOOD, STATS_REMOVE_EACH_WATER, STATS_ADD_EACH_STAMINA and STATS_HP_PARC_TO_LOSE_FROM_MAX_HP_CUZ_OF_STATS. One constant, STATS_CONSUMPTION_TIME_CHECK, drives all three consumption timers, because they currently share the value 0.5. The post-move delay gets its own WORLD_MAP_SECONDS_DELAY_UNTIL_ABLE_TO_MOVE_TO_ANOTHER_TILE, since it is a different concept that happens to share that value. I am leaving the one-second timerMoveToNewWorldMapTileAfterStartedMoving and the 0–100 stamina clamp as they are.

Types matter. The tick counters and stat amounts are ints, so those constants must be ints to avoid implicit-conversion errors on assignment and on the -= and += operations. The timer intervals and the HP fraction are floats. The HP fraction is multiplied by an int max HP and then cast to int, so keeping it a float keeps the truncation behaviour the same as now. Every constant must take exactly its current literal's value so this is a pure refactor with no gameplay change.

Beyond this file, the perk selection seed should use the same tick constants. The same sweep is worth doing for other pacing literals elsewhere, such as the talk/trade fail chance, the move-on stamina cost, the waste barrel interval, dialogue letter speed and player action timings. Each of those needs its own named constant rather than reusing these. Other places that set these counters, if any, still need a look.

For verification, a test or manual check should confirm the tuning is unchanged. Rest should drop by 5 every 10 ticks, thirst by 5 every 14 ticks and hunger by 5 every 18 ticks. Stamina should rise by 10 every 4 ticks, capped at 100. HP should lose 5% of max every 20 ticks while the hurt condition holds. A fresh save should start with counters equal to the library values. Comparing a freshly created save against the values in a later reset cycle pins down that the two sources stay in sync.